The bus spy misreads some frames. A frame whose bytes 3 and 5 are zero but byte 4 is not is shown as an empty frame: it is greyed out, counted as a repeat, or hidden when empty frames are filtered. Two memory frames also show the wrong message text. The monitor should show the real bus traffic so users can trust it when they diagnose modules.

In the decoder, the branch for b2 = &H0 decides whether a frame is empty with b3 = &H0 And b3 = &H0 And b5 = 0. It tests b3 twice and never looks at b4, which is clearly a typo. Any frame that carries data only in byte 4 is taken as empty. It is then coloured Color.Gray, it goes into the empty-frame repeat count, and it is dropped entirely when chkDFCPNone is unchecked. Testing b4 in the second term is the whole fix. VB's And evaluates both sides, but every operand is a plain comparison, so that does not matter here. Frames that now fail the empty test fall to whatever the rest of that branch does, and I still need to check that this path decodes them sensibly.

Two memory cases, both under the chkDFCPMemory filter, build their text from LMsg(21) and LMsg(52). I am changing these to LMsg(15) and LMsg(40), the entries meant for these frames. The digit appended from ((Value \ 16) - 2) And 15 stays as it is. I should confirm that every language table has the same entries at those indexes. Tests should check that 00 00 xx 00 with a nonzero xx is not treated as empty, that an all-zero frame still is, and that the two memory frames show the new labels.